Two client SDK bugs need fixing. Decrypting with an explicit key ignores that key, so data encrypted under its own key cannot be read back. Adding a cached object whose Id is already cached fails instead of replacing the stale copy with the fresh one.

Right now `DESDecrypt` always builds its decryptor from the shared `Crypto._cryptoProvider`, whatever `key` the caller passes. Anything encrypted under a caller-supplied key therefore cannot round-trip. When `key` is non-null, I'll build a separate `DESCryptoServiceProvider` from that key, probably matching however `DESEncrypt` sets up its own provider. That part still needs a look so the two sides agree. A null key keeps the shared provider, so existing callers don't change.

In `DataCache`, `DataCacheEntry.Add(T)` calls the dictionary's `Add(obj.Id, obj)`, and that throws when the Id is already present. Checking `ContainsKey` and skipping would avoid the throw, but it would keep the old object, which is the wrong result for a refresh. Assigning through the indexer replaces the entry. The list overload probably goes through `Add(T)` and so gets the same behaviour, but I should confirm that.

The tests should pin three things. First, an encrypt/decrypt round-trip under a custom key. Second, after adding an object and then adding a newer one with the same Id, `Find` by that Id returns the newer text. Third, the cache then holds exactly one `Note`.